The margin parsers (single "auto"-or-length values and the one-to-four-value margin shorthand) still use the older token-reader, text-scanning and error-reporting API, while the padding, font and border parsers beside them are moving to the current one. This leaves the margin code out of step and likely stops the project from building once the old members are gone. Please bring the margin parsers onto the same API as their neighbours, keeping parsing and error reporting for margin values exactly as they are now.

ParseAuto and ParseAutoList each take an XmlTokenReader, a reporter typed as ErrorReporter, and a StyleTarget. They read token.Value, store results under token.Key, scan with CssString.HasMore, and report failures through ErrorReporter.ReportInvalid. ParseAuto trims the value, parses one value or keyword from Keywords, adds it, and returns only if nothing is left; otherwise it reports. ParseAutoList tries "inherit" on the whole value first, collects up to four values, reports and stops on a fifth or unparseable one, then hands what it has to TryAddFourSides for the margin sides, storing the literal shorthand on success and reporting on failure.

The padding, font, colour and border parsers are moving to token.CurrentValue and token.CurrentName, an AttributeParser reporter with AttributeParser.ReportInvalidValue, and SkipWhiteSpace where HasMore or GetNextSpacePos were used. The colour parser already took an AttributeParser, so that type is already in use. Keeping margin on the old names would leave it as the one parser with a different signature, and it probably would not fit the shared handler shape the registration code expects. I am doing a straight rename rather than adding shims that map old names to new, since shims would keep two APIs alive and hide whichever parser is not yet migrated.

The main risk is meaning, not spelling. SkipWhiteSpace has to keep HasMore's contract: skip spaces, advance pos, and return true only when input remains. Otherwise ParseAuto's "nothing trailing" check and ParseAutoList's loop would change. I still need to confirm that in CssString. I also need to check that token.CurrentName has a type Attributes.Add and TryParseInherit accept. The font helpers now take ElementDefinition where they took AttributeKey. Everything else, including the Keywords table, the four-value limit and the margin MessageIds, stays as it is.

Tests should fix the existing behaviour. For ParseAuto: "auto" and a plain length add an attribute without reporting, while "auto 5px" adds the value and then reports. For ParseAutoList: one to four values spread onto the four sides and store the literal, "inherit" stores only on the shorthand key, a fifth value triggers a report, and an empty value goes through TryAddFourSides with a count of 0.